Web sign-in through ProjectLoginWithOidcService still puts its token into the static AuthenticatingTokenHolder, which is renewed by its own separate rotator. The token handler has a special branch to read that static holder. As a result there are two token paths to keep in sync, and the web sign-in does not use the refreshing holder that the modern login relies on. I want the web sign-in to hand its access and refresh tokens, and the token endpoint they came from, to that same refreshing holder. Then one mechanism serves and renews the token for every login, and logging out clears it.

Today SetGlobalSqlProxySettings is static. After it sets the SQL proxy executor and server options, it calls AuthenticatingTokenHolder.Initialize with the login data's token endpoint, access token, expiry and refresh token. ClearGlobalSqlProxySettings calls AuthenticatingTokenHolder.ClearToken. The token handler first asks the modern token holder. If that has no token, it falls back to AuthenticatingTokenHolder when that is initialized, and only then to the password flow. The web sign-in works only because of that fallback and its separate rotator.

I want one source of truth. I will drop the fallback in the handler. The service will then take the modern holder through the constructor and feed it directly. The modern holder's Initialize takes only the access token, expiry and refresh token, not an endpoint. RefreshClient, though, needs to know where to send refresh requests. So I will give RefreshClient a ModernLoginOptions and use its TokenEndpoint as the request Address. The service sets that option from loginData.TokenEndpoint before it initializes the holder. That means the setter has to be an instance method, not static, and the same goes for the clear method, which now calls Deinitialize on the holder.

I inject a Func<IModernTokenHolder> rather than the holder itself. That way the service resolves the holder when login or logout runs, not when the service is built. This probably matters if the holder is registered with a lifetime different from the service's. I still need to check the DI registrations: ModernLoginOptions must be a shared instance. The service writes the endpoint and RefreshClient reads it, so they have to hold the same object. The factory also has to be registered. The using for the old Oidc namespace can go once nothing in this file touches AuthenticatingTokenHolder. The old rotator and the static holder probably become dead code, which I need to check elsewhere.

Tests should cover three things. After Login, the modern holder is initialized with the login data's access token, expiry and refresh token, and the options carry its token endpoint. A refresh request goes to that endpoint. Logout deinitializes the holder. With the fallback gone, the handler should return the modern holder's token. When that holder is empty, it should go straight to the password flow.